The map toolbar misbehaves when the active map changes or when no map is loaded. Pressing zoom in, zoom out or show all with no current map can crash. The toolbar should follow the map manager's current map and do nothing when no map is available.

Right now the toolbar subscribes to `_mapManager.CurrentMapChanged` and handles it by assigning `CurrentMap = _mapManager.CurrentMap`. The comment above that handler says the setter returns early when the value already matches the manager. Since the event means the manager already holds the new map, that assignment probably never gets past the early return, so the binding is never told about the change. The fix is to call `RaisePropertyChanged(() => CurrentMap)` straight from the handler. That notifies the view without going back through the setter. It is simpler than reworking the setter's guard, which probably exists to avoid a feedback loop with the manager.

Separately, `ZoomIn`, `ZoomOut` and `ShowAll` call methods on `CurrentMap` without checking it. If no map is loaded, that is a null dereference. I'll add a null guard with an early return to each. A test should check two things. First, raising `CurrentMapChanged` produces a PropertyChanged notification for `CurrentMap`. Second, all three commands run without throwing when the manager's current map is null.